General parameters are not reloaded from the database when a database connection is (re)established. Code that waits for the parameters to become available can stay blocked or keep using stale values. After a successful connect, the current parameters should be loaded and readers signalled that they are ready.

The general-params class keeps its values in MParams, guarded by the reader/writer lock MRwLock. Its getters, such as GetInt64, read from that dictionary, and MEvDataAvailable is the event that marks the data as loaded. Nothing ties a reload to the connection becoming open. So when the connection state changes to Open, only _lastConnectedTick is updated. I am adding an internal Refresh that builds a fresh set with Dictionary.Create, then clears and repopulates MParams under the writer lock, and finally sets MEvDataAvailable. The connection code calls it in the Open branch.

If Create returns null, probably because the read failed, I return early and leave the existing values and the event untouched. That way a failed read never wipes good values. I load the new set before taking the lock so the write section stays short. I release the lock in a finally block. A test should check that a successful open repopulates the params and sets the event, and that a null result leaves the prior contents intact.